Several test classes carry their own copy of the same "open the on-screen gift, let it play, take it with the back key" steps, written slightly differently in each place. They should share one helper so the gift flow behaves the same everywhere and is easy to keep in step with the game.

In MenuTests a private static TakeGift taps the screen centre at (540, 960), waits 4 seconds for the present to play, then calls Back(), which presses Escape and waits 1.1 s. ServicesTests inlines the same tap, wait and Escape, but waits only 1 s afterwards. GiftTests taps and waits, then calls its own TakeReward. These three copies can drift apart, and the waits already differ. So I'm moving the sequence onto the shared Game helper class as a public TakeGift that does the tap, the 4 s wait, Escape and a 1.1 s wait. It uses the same timing as MenuTests' Back, so the menu assertions after it, such as Showing("LandingState"), should still hold.

In this file I delete the private helper and replace both calls with Game.TakeGift(). Back() stays, since other tests probably still use it. GiftTests may need extra settle time in place of TakeReward, so it adds a wait of its own after the call. The existing gift tests keep checking the result: the won character is owned, currency, owned count and the equipped character.